Saving an AP invoice doesn't return the new invoice id. Afterward, hid_inv_id holds the wrong value, so later work on that invoice, such as adding lines, distributions, validation, or reopening it, can point at the wrong invoice or at none. The save should capture the id that SP_DML_AP_INVOICES_ALL produces.

The invoice save builds its parameter array for SP_DML_AP_INVOICES_ALL with @P_OUT at index 190 and @DML at index 191. It then passes 191 to ExecuteSP_GetReturnStringVal as the slot to read back. That means hid_inv_id gets the value of the @DML input, which is probably just the dml_type string, and not the id the procedure writes out. @P_OUT is also declared with direction "OUT", while the other parameters use the mixed-case "In"/"Out" form. If dbParameter compares the direction text exactly, which I still need to check, the output slot may not be registered as output at all.

I'll read index 190 and write the direction as "Out". That matches the check page, which gets the same fix: its @P_OUT becomes an Int32 "Out" parameter and is read at its own index. Other pages that call dbParameter with "OUT" probably deserve a look too. A test should save a new invoice, reopen it from InvoiceIndex, and confirm the amount, lines, and distributions belong to that invoice.